The moment-connection enums hold only the original values, so the fully welded editor for connection 001 cannot represent its choices. That editor needs connector pieces (W shape, WT tee, cap plate, flange plate), transverse stiffener locations (interior and one-sided variants), web stiffener types (none, one-sided, two-sided) and web doubler locations (interior, one-sided exterior). The existing values and their numbers must stay unchanged.

Today MomentConnectorTypes has only E and F. TransverseStiffenerLocation runs from None through BetweenBeamFlanges = 3. WebStiffenerType has WSlabEdge and WCenteredOnWebPlyCenter, and WebDoublerLocation has WebPanelZone and SupportFlange. None of these covers what 001's fully welded editor lists, so its selections have nothing to bind to. I am extending each enum by appending members with the next free integers: 2–5 for the connector types, 4–6 for stiffener locations, 2–4 for web stiffener types and 2–3 for doubler locations. Appending keeps every existing value's number, which matters if these values are saved or compared as integers anywhere. I still need to check that. The odd spellings One_Sided_INT, one_side and One_Sided_Ext probably have to match the editor's choices exactly, so I keep them as they are rather than tidying the casing.

WebStiffenerType gains a None of its own, and TransverseStiffenerLocation already has a None at 0. Code that treats 0 as "no stiffener" needs a look. Switches over these enums may now fall through to default for the new members, so I will review them as well. A test should pin each existing member's integer value, check that the new names round-trip through the editor's lists, and confirm that saved data still reads back correctly.